The container dispatch Excel exports put their totals in the wrong place. In the layout that groups waybills, the QTY, Volume and Weight totals land several rows below the data, leaving empty template rows between, whenever two waybills fall into one group. In the other layouts the totals are written to fixed columns, so for 亚泽 they end up one column to the left of the figures they add up. Missing quantity, volume or weight values should also appear as empty cells. Totals must sit directly under their own columns, or the sheets are wrong when sent to customers.

In the grouped layout, the rows of dtdata are built by merging waybills that share a key. NO, though, is set from containerSendModels.SendWayBillCollection.Count. The data goes in at A4 (sheet row index 3) and the totals row goes to 3 + NO. When waybills share a key, the table has fewer rows than there are waybills, so the totals move down by the difference. The comment there works through 5 waybills in 3 groups: the data fills rows 3 to 5, the totals land on row 8, and two template rows sit between them.

The fix is to make NO the number of rows actually imported, which is dtdata.Rows.Count. I prefer this to counting distinct keys a second time. The row count is exactly what ImportDataTable writes, so the totals row cannot drift from the data again even if the grouping rule changes. I also need to update the comment that says the totals row lines up because NO comes from the waybill count. Left as it is, it would describe the old behaviour as intended.

While filling the grouped rows, QTY, Volume and Weight are assigned straight from the list item. These are probably nullable values. I want a missing value to reach the DataRow as DBNull.Value, not as a bare null, so the cell is simply left empty. Casting to object and falling back to DBNull.Value does this without changing any value that is present.

In two of the other layouts, the totals are written to fixed columns 4, 5 and 6. The comment admits that for 亚泽 an extra column pushes the data one to the right of those cells, so the totals sit under the wrong headings. I could add a branch that shifts by one for 亚泽, but that repeats knowledge of the column layout in a second place. Looking up each column with dtdata.Columns.IndexOf("QTY"), "Volume" and "Weight" follows whatever columns the table really has. It also matches the sheet, because ImportDataTable writes columns in table order starting at column A. I will update that comment too.

There are some edge cases. IndexOf returns -1 if a column name is missing, and that would break PutValue. So the names have to match the ones these layouts use when they build dtdata, which I still need to check. The merge of the first four cells on the totals row for the remarks stays the same. With the extra 亚泽 column, QTY probably moves to column 5, so the merge should still not overlap it, but that is worth checking. In the layout with the first fix, the comment says the totals sit in columns 5 to 7. I am leaving that as it is. In the layout next to it, NO is still set from the waybill count. That is only correct if that table is not grouped, which still needs a look.

Tests should build one export with 5 waybills in 3 groups and check that the totals are on row 6 (index 3 + 3), right after the last group. They should check that a waybill with no QTY, Volume or Weight gives an empty cell and does not throw. For 亚泽 and for a normal customer, they should check that each total sits in the same column as its header.